Gate types across the circuit designer are plain numbers: 1 for AND, 8 for a button, 10 for a sub-circuit, 14 for a sub-circuit whose file could not be loaded, and so on. Every check, switch case and comment repeats these numbers, so readers must keep the mapping in their head, and a wrong digit compiles without complaint. I want every place that tests or sets a gate's type to use readable names for the types. Behaviour, the numbers themselves and saved circuit files must stay exactly as they are.

Right now the gate class stores its kind in the int field tip and branches on literal values everywhere. Think switches on cases 1 to 11. Resetbmps switches on cases 1 to 13 to pick bitmaps. Toggle checks 8, 10, 12 and 13. The constructor sets the pin count from 5, 8, 9, 11, 12 and 13. LoadMod sets tip to 14 when the user declines or cancels the file search. The comments add to the problem: they say "tip 8, 9", "tip 10" and "tip becomes 14" to explain what the code means. The sub-circuit logic in Think and LoadMod walks cc.Gatelist and checks for 8 and 9 to map inner buttons and LEDs onto outer pins. A typo in any of these places would silently change behaviour.

My plan is to replace each literal with a named member of the Tipuri enumeration. The mapping is AND 1, OR 2, NAND 3, NOR 4, NOT 5, XOR 6, NXOR 7, BUT 8, LED 9, MOD 10, SSD 11, INP 12, CLK 13 and NUL 14. Before relying on it, I have to check that every member carries exactly the value the code uses today. If even one is off, a gate type would quietly change.

The code suggests an obvious alternative: change tip itself to the enum type. I'm not doing that. The field is copied straight into the save structure (a.tip = p.tip), and the constructor takes an int Tip, so changing the type would spread into serialization and every caller that builds a gate. Keeping tip as an int and writing (int)Tipuri.X at each comparison keeps the stored numbers and all signatures unchanged. This works as switch labels too, because a cast enum member is a compile-time constant. It is noisier to read, but it is a purely mechanical rename with no semantic risk. A later step could narrow the field's type.

A few edge cases need care. NUL has no case in Think or Resetbmps, and that must stay true: the doc comment on LoadMod depends on unhandled types doing nothing. The long condition in the constructor, "not BUT, LED, SSD or INP", has to keep the same four members, or outputs would appear on buttons or displays. CLK still zeroes n only after intrari has been set, so the clock keeps its interval value. I'll rewrite the comments in the same terms, so that they say MOD, BUT, LED and NUL instead of numbers.

The other places that compare tip also need updating so the project reads consistently. The circuit control's gate add path checks for MOD and then NUL after LoadMod. Its removal and clear code disposes the timer on CLK gates. dulegaturamaideparte skips BUT targets and treats MOD-to-MOD changes specially. The input/output counting treats BUT and CLK as inputs. The save code keeps intrari for CLK. Any remaining literals elsewhere, such as where the toolbox creates gates, probably deserve the same treatment and still need a look.

Tests should confirm that nothing changed. For each gate type, Think should give the same output for a fixed set of inputs. NOT should still get exactly one input pin, and SSD and INP should still get four. Toggling a button should still flip pin 0. A sub-circuit with a missing file and a cancelled dialog should end with tip equal to 14. Saving and reloading a circuit should produce identical type numbers in the file.